When a packet announces more ulong array elements than the caller's buffer length, the reader in ProtoNet stops mid-array and leaves the surplus in the stream. Every field read after that is then misaligned. Reading an oversized array should consume the whole array so the following fields deserialize correctly.

Right now SerializeArray(ulong[] v, int len) reads the 7-bit encoded count and clamps len to the smaller of the two. It then reads only that many UInt64 values. The doc comment even admits that surplus elements are not skipped. If the sender wrote more elements than the receiver's buffer holds, the stream position lands partway through the array. The next Serialize call then reads array payload as if it were the next field. The clamp itself is fine because it protects v from overflow. What's missing is advancing past whatever we don't store.

So I'll keep the announced count in its own variable, fill v up to the clamped len, and then read and discard UInt64 values from len up to count. Each element is a fixed 8 bytes, so reading and discarding them is simple and needs no seek support on the stream. I'll also update the doc comment. When count is less than or equal to len, the discard loop does nothing.

A test should write an array longer than len followed by a sentinel field. It should check that the first len values land in v and that the sentinel reads back correctly.